The per-namespace service registry is exposed as `InstanceManager.Environemnt`, which is a misspelling. Every call site in the SDK, the UI controllers, the bridge and the tests has to repeat the typo. That makes the API awkward to discover and easy to mistype. It should be reachable as `InstanceManager.Environment`, with no change in behaviour for any namespace.

Today every component reaches its shared services through `InstanceManager.Environemnt[ns]`. That covers loggers, the network, ad and location managers, the database and table access, `DeviceId`, `IsFirstStart`, and the `Diagnostic`, `Resuming` and `Suspending` events. The initialization path in the factory also depends on it. It registers "DraleRel", sets `EndPoint` and `PublisherId`, and sets `IsFatal` on a clean start. When an instance already exists, it compares the incoming publisher id and endpoint against the stored ones and throws `InvalidOperationException` if they differ. The problem is only the misspelled member name. I will rename it to `Environment` and update every reference. I will not leave the old name behind as an alias, because that would keep two spellings in circulation with no clear reason to prefer either.

This is a pure rename, so every caller has to move in the same step or the build breaks. That includes `AdController`, `XboxInput`, `WidgetViewController`, `WebViewBridge`, `BidirectionAPIMediator`, the report-data helper, the `IEnvironment` doc comment and the tests. There are probably more references in files I haven't opened yet, so I'll search the whole solution for the old spelling. Logic stays untouched, including the `validPluginNames` check. Existing tests already cover the factory path: the single `/new` request, `IsFirstStart` clearing, and `GetInstance` throwing for a different app id. Once they use the new name, they should pass unchanged and confirm that behaviour is preserved.